Now that the grid panels get item prefabs, their rows and buttons exist, but they are all clones with the same name. The screen dump lists several items under the same path, and looking an object up by that path only ever reaches the first one. So a script or user cannot click the third row of a list or read a particular item. Same-named siblings need distinct paths in the screen listing, and lookups by those paths need to reach the right object, while existing plain paths keep working.

Right now the path builder walks from a transform up to the group's parent and joins the plain names. FindObject tries GameObject.Find first, then Transform.Find under the anchor and under the UI camera. Both Find calls return the first match, so siblings with identical names, such as cloned grid items, cannot be told apart. The listing shows duplicate paths, and a lookup by one of them always gets the first item.

I'll make the path builder add an index suffix, name[i], counted from 0 among the siblings that share that name, but only when more than one sibling has it. Unique names keep their plain form, so today's paths still resolve. For the lookup I'll write my own walk: split on '/', and for each part that ends in ']' and contains '[', take the text before the last '[' as the name and parse the number. Using the last '[' handles names that contain a bracket themselves. Any other part goes to the usual Transform.Find, and a missing step returns null. GameObject.Find doesn't know this syntax, so I'll skip it whenever the path has a '['. That means a bracketed path is only looked up under the UI parents, which is where indexed paths come from. Both sides use the same sibling helper in GetChild order, so the index the listing prints is the index the lookup uses. An index that is too large gives null through ElementAtOrDefault. The suffix text goes to int.Parse, so a part like "x[abc]" would probably throw rather than miss, which is acceptable for paths copied from the listing.

A test should build two same-named children under the anchor and check that the listing prints [0] and [1], and that FindObject returns the matching child for each. It should also check that unique names print without a suffix and that an index out of range gives null.